When a match ends in a draw, the win screen shows the wrong name in the second player slot: it repeats the first player's name (or "You") instead of the second player's. Both players' names should appear correctly so a draw reads properly.

In the branch of MatchScreenController that fills in the players panel before the `ps[0].user.id == currentUser.id` win check, slot "1" gets its GoldCoin, Gold and Crown turned on and its gold text set. Its Name text, though, is built from `ps[0]`, so it shows the first player's name, or "You" if that player is the current user. That branch is probably the draw case, which is the only one where both slots get a crown. This looks like a copy-and-paste slip from the slot "0" code, so slot "1" should read `ps[1]` in both the id comparison and the name.

I'll index `ps[1]` directly and not restructure the slot-filling into a loop. A loop would be tidier, but the fix should stay narrow. The "You" substitution still needs to compare against the right player: if the current user is second, slot "1" should say "You". The draw test in MatchEndTests should assert that `Players/1/Name` shows "B", the opponent, so the slot can't quietly fall back to the first player's name.